Loading a certificate whose IV entries are numbered non-contiguously (for example indexes 4 and 9) breaks mixed encryption and decryption: the IV is picked by array position, not by its declared index. Also, the "[062]" invalid-key errors print both key strings in the message. IV lookup should honour the declared index, and the errors should show only the code and a short description.

When a key matches, the lookup returns the IV as ivVal[Convert.ToInt32(ivIndex)], which treats the IV index as an array position. The other path's loadCert input has entries like "iv-four;4" and "iv-nine;9". So ivVal probably holds "value;index" strings rather than bare values, and an index of 4 or 9 against two entries either throws or returns the wrong element. Rather than reshape ivVal into a dictionary where it is built, which still needs a look, I'll search it for the entry ending in ";" + ivIndex and return the part before the semicolon. The leading semicolon stops index 4 from matching an entry for 14. If nothing matches, localIv is null and control falls through as it does today when ivVal is empty.

Both "[062]" throws currently concatenate strSecKey and keyNiv[0] into the message. I'll drop those parts and keep the code prefixes. Tests should check that a mixed round trip works after loading a cert with IV indexes 4 and 9. They should also check that a mismatched key yields a "[062]" message that does not contain the key string.